The static page list does not compile cleanly, and it points its shared business logic and translator at the wrong view type. It should build without stale imports, and the StaticPageView rows it shows in this WinForms module should get the list's business logic and translator. Otherwise those rows cannot resolve or translate their values.

In InitAll the list assigns BLStaticPage and Environment.Translator to the statics ParrentBL and Translator on LORLARIA.WA.N310.StaticPage.BL.BO.StaticPageView. The view this module works with, though, is StaticPageView in LORLARIA.WA.N310.StaticPage.WinForms. Another file still imports BL.BO.StaticPageView with `using static`, so that BL type stays and keeps its own statics. The assignment should name the WinForms type fully, so it cannot bind to the BL one by accident. The WebSite template list needs the same correction: it should set the statics on the view it actually displays, not on WebSite. The imports of Gemini.Core.Classes and LORLARIA.WA.BL are probably stale, and I'm removing them along with the other cleanup across the modules.

The comment still holds: these are statics, so the last list to run InitAll supplies the BL and translator for every instance. I'm not fixing that here. I still need to check whether anything reads the statics on BL.BO.StaticPageView and now goes unset. A test should open the list and confirm that rows show translated, BL-resolved values. It should also confirm that DataManager.AppendNewObject stays false, so the grid adds no blank rows of its own.